When the environment is saved or exported, the copies made of the IVE config directory and of each resource folder into the database path do not come out as full, faithful copies of their source folders. Both copies should reproduce their source folder completely, so saved environments keep all their resources.

Two call sites use IVE_Main.CopyDirectory with only source and destination. The first copies IVE_Main.IveConfigDirectory into a temporary folder next to a safe copy of the scene manager, then prunes its subdirectories. The second loops over myDir.GetDirectories() and copies each resource folder into dbPath before copying the matching resource files. Both rely on CopyDirectory's default behaviour, and that default probably skips nested content or refuses to write over existing files. That is not what either caller needs. dbPath in particular may already hold folders from an earlier save.

Rather than write a custom copy loop here, I will pass true as the third argument to CopyDirectory at both sites. I still need to check its signature to confirm what that parameter controls, probably a recursive or overwrite copy. The later "Rimuovo tutto" pruning of configDir still runs on whatever the copy produces, so I should recheck that step against the fuller copy. A test should copy a folder with nested subfolders into a destination that already has files, then check the result matches the source.